VerifyFunctionIDRight is supposed to say whether a user may use a given control on a page of a menu. Today it answers from System_Menu and System_RoleRight: it treats a function as a child menu row, matched by name under a parent menu row named after the page. But control rights are actually configured per role in the UI_ tables, where a control on a page is either allowed or not. The answer should come from that same configuration, and should match what SalesCustomerTrack.JudgeUserOperateRight decides for the same menu, page, control and user.

Right now the method joins System_Menu to its parent through FatherMenuID. It keeps child rows whose MenuID starts with functionID, whose parent's MenuName is pageName and whose own MenuName is functionName. It then requires one of those menus to appear in System_RoleRight for a role the user holds through System_RoleUser. It returns true when the count is above zero. The trouble is that button-level rights are not kept as menu rows. They are kept as controls on a UI_Page, with a grant or deny per role in ui_ControlRoleRights.IsRight. So the menu query can deny a control that is really granted, and it ignores an explicit IsRight = 0.

I will rebuild the query over those tables. UI_ControlProperty joins to UI_Controls on ControlID, then to UI_Page on PageID, then to ui_ControlRoleRights on ControlID, then to System_RoleUser on RoleID. The filter is UI_Page.MenuID equal to functionID, PageName equal to pageName, the user's ID, IsRight = 1, and PropertyValue equal to functionName. The old match on MenuID was a prefix LIKE. The new one is an exact match, because a page belongs to one menu. The query now selects rows rather than a count, so the result is simply whether any row comes back. I'm keeping it in line with JudgeUserOperateRight, which reads the same UI_ tables, and not inventing a third interpretation. The parameter types change to NVarChar(500). Null strings become empty strings, so a missing argument matches nothing and does not fail to bind.

A test should check that a user whose role has IsRight = 1 on the control gets true. It should also check that IsRight = 0, the wrong page or menu, or a different property value gives false. Any callers that pass a menu-name-based functionName probably need a look, so they pass the control's property value instead.